The REST command layer no longer lines up with the wireless tools library it builds messages with. It still refers to message classes, command masks, remote lock commands, firmware update actions, wireless command types and technology values by names the library no longer uses, so the project does not build. Every REST command (gateway control, ZigBee network control, lock control and requests, firmware update, OTA, gateway configuration, and the legacy lock programming, network control and firmware paths) should again produce the right message, with the right detail event and command, under the library's current vocabulary.

Right now each handler in this class builds an M_uDHSP or M_XDHSP message from an enum member, and many then set a DetailEventID and a command or action on the payload. The names it uses come from an older naming scheme: GatewayControl, LockControl, FirmwareUpdate, OTAMessage as message classes; Reset as a gateway command mask; Unlatch, Lock, Unsecure and Cancel_Unsecure as remote lock commands; Update and Clear_Update as firmware update actions; Legacy and Zigbee as wireless technologies; and a set of eWirelessCommandType values such as RemoteUnlatch or OpenZigbeeBeaconing. The library now spells these differently. For example, uDHSP_GatewayControl's masks end in Reboot and Reset_To_Factory, and UpdateActions has Clear_Firmware_Store. So the references break.

The cause is a plain vocabulary drift, not a behavioural bug, so my approach is to re-point each reference at its current counterpart rather than add aliases or wrapper enums in this library. Adding aliases would keep two names alive for one wire value and invite the same drift later. The multi-segment classes become the underscored forms (Gateway_Control, ZigBee_Network_Control, Lock_Control, Lock_Request, Firmware_Update, OTA_Message, Gateway_Configuration). The remote lock commands become the ESGIP_REMOTE_* members, and their detail events become RemoteUnlock, RemoteLockdown, RemotePassage and CancelPassageLockDown. The RequestAudits detail event becomes AuditLock. On the legacy side the lock programming path uses LockConfig, network control uses ZigBeeNetworkControl with JoinModeON, JoinModeOFF and DestroyZigBeeNetwork, and the firmware path uses ZigbeeFirmwareMiscControl.

A few mappings are judgement calls rather than spelling fixes, and I want to be deliberate about them. The REST Reset command has two candidates in the mask enum, Reboot and Reset_To_Factory. I am mapping it to Reset_To_Factory with the ResetToFactory event, which matches what a "reset" gateway control has meant to callers; a plain restart would be a different command. The firmware Update action maps to Lock_Programming_Full, and clearing maps to Clear_Firmware_Store, which the library describes as pushing invalid data so the node deletes the stored binary. UpdateActions is also gaining codes for actions without a lock binary, such as Verification and RestartModule, but none of the REST action types here need them.

GetServerType has a subtle edge. It defaults to a non-ZigBee value and switches only when the ServiceType app setting, converted to int, equals the integer value of the ZigBee member. The default becomes EPlex and the ZigBee member becomes ZIGBEE_WIRELESS_TECHNOLOGY. If that member's numeric value differs from the old Zigbee one, existing config files will silently fall back to EPlex, so the deployed ServiceType values probably need a look. The same comparison drives GatewayMode 2 versus 1 in the gateway configuration message.

Beyond this file, other callers of these enums may need the same renames, and I should check that the SetCommunicationState branch in gateway control still lines up with the library's masks, which are gaining SetCommunicationState and PasswordRecoveryMode. The lock-file builder elsewhere is changing too, with its LRC byte moving from index 21 to 22 and from 43 to 44 in the larger record, which suggests the record layouts moved along with these names.

Tests should pin down, for each REST control type, the message class chosen, the DetailEventID and the command mask, remote command or update action set on the payload. The Reset and firmware Update mappings in particular should be nailed to Reset_To_Factory and Lock_Programming_Full. GetServerType needs cases for a missing setting, a ZigBee value and any other value, and gateway configuration should yield GatewayMode 2 only for ZigBee.